When a configuration node in the XML has an `orderNumber` or `visible` attribute whose text does not parse, the loaded component quietly takes the wrong value. A bad order number becomes 0 instead of the default order number. A bad visibility flag becomes false, which hides the item, instead of staying true.

Only absent or empty attributes keep their defaults today. Malformed values should keep the defaults too, and valid values should still apply. This should hold in both places in this file that read these attributes, and in the sibling components.

Both node-loading routines in this file set `OrderNumber` to `defaultOrderNumber` and then pass `_orderNumber` straight to `Int32.TryParse` as its out argument whenever the attribute is present and non-empty. TryParse always writes its out argument, and on failure it writes 0. So text like "abc" wipes the default.

The `visible` block looks as if it tried to guard against this: it seeds `temp` from `_visible` before the call. But the out parameter is overwritten regardless, so an unparsable string still leaves `_visible` false. The other components have comments that describe exactly this 0/false behaviour, which confirms the cause.

The fix is to parse into a local variable and assign only when TryParse returns true. I fold the TryParse call into the existing null and empty condition. For the order number I assign through the `OrderNumber` property rather than the field. I should check that its setter does nothing beyond storing the value, though it is probably a plain wrapper. For `visible` I keep writing `_visible` directly, as the code already does, but only on success.

I use the same pattern in the sibling components, including the `editable` attribute in the property class. I also reword their comments so they no longer document the 0/false outcome. The controls get matching treatment, so unparsable text there falls back to the stored value.

Tests should cover both load paths in this file:
- `orderNumber="abc"` keeps the passed default.
- `orderNumber="5"` yields 5.
- An absent or empty attribute keeps the default.
- `visible="yes"` stays true.
- `visible="false"` gives false.
- An absent or empty `visible` stays true.